The If action points its category, name, description and expression label at the general validation resources, but these texts belong with the linking resources that the other actions use. The If action should take its labels from the same place, so the project builds and shows them consistently.

Today IfAction builds its ActionCategory and ActionDescription keys with nameof on the Validation resource class: Category_General, If_Name, If_Description, If_Expression_Name and If_Expression_Description. Elsewhere in the project, Linking is treated as a static resource class; other files now import it with using static instead of as a namespace, and actions such as the Twilio one take their labels from it. So the If texts probably live on Linking, and pointing nameof at Validation ties the action to members that belong to another resource. nameof only yields the member name, so the key strings stay the same. The fix is to point those five references at Lang.Linking, which resolves from inside the ProtectorNet namespace.

The Required attribute keeps Validation.AttributeRequired, because that error message really is a validation resource. I still need to confirm that Category_General and all four If keys exist on Linking. A test should check that the build succeeds and that the If action's category, name, description and Expression label resolve to real localized text.